When a second dynamite is picked up shortly after the first one ends, the second effect is cut short instead of lasting its full seven seconds. This happens on all three tracks. Every pickup should get its own full seven seconds, however soon it follows the last.

Update in GameManagerScene1 calls StartCoroutine(WaitAndActive4(7.0f)) on every frame while DinamiteController.DinamitePickupValue is 1. The first of these coroutines ends the effect after seven seconds and clears the value. The coroutines started on the frames after it are still waiting, though, and they fire over the next seven seconds. If a new pickup lands in that window, one of those leftover coroutines ends it early. GameManagerScene2 and GameManagerScene3 have the same block, so all three need the fix.

I want exactly one coroutine per pickup. I could add a bool field or keep the Coroutine handle, but DinamiteBar.activeSelf already records whether an effect is running. So I start the coroutine only while the bar is still hidden, and I do that before the bar is switched on. For this to work, I need to confirm two things: that WaitAndActive4 hides DinamiteBar as well as clearing the value, and that the bar starts inactive in each scene. I will also update the doc comments. A test on every track should pick up one dynamite, wait past seven seconds, check that the bar is hidden, pick up another, wait 6 seconds, and assert that the value is still 1 and the bar is still active.